The SMEV service client builds its binding and endpoint in a way that only works on the .NET Framework. Under Mono it fails, because one binding property and the MustUnderstand endpoint behavior are not usable there. The client should build and run on both runtimes, so the same code can be deployed to Mono hosts.

Right now the code sets EnableUnsecuredResponse directly on the asymmetric security binding element. It also always adds a MustUnderstandBehavior(false) to the channel factory's endpoint. Mono's WCF probably lacks EnableUnsecuredResponse, and its handling of MustUnderstandBehavior probably differs. So the direct property access and the unconditional behavior are what break there.

For the property, a #if split would mean separate builds per runtime. Instead I look the property up by reflection on SecurityBindingElement and set it only when it exists. It keeps honoring clientSettings.EnableUnsecuredResponse on .NET and becomes a no-op on Mono. For the behavior, I check for the Mono.Runtime type and skip adding it under Mono. The ProtectionLevel line and the optional SigningMessageBehavior stay as they are. The message encoders also need Mono-friendly paths, because Mono's HTTP transport goes through the streamed overloads. A test should check that on .NET the flag still reaches the binding element and the behavior is still present.